The Template window needs to show designs and template items scaled down to fit its preview areas. The only code that moves and resizes a canvas's items by a zoom factor belongs to the main editor's zoom routine. That routine also rescales the editor's watermark font and resets the editor's scroll position, so the Template window cannot use it without disturbing the open design. What is wanted is a way to scale any canvas's items by a factor, for the editor's zoom and for the Template previews alike. Editor zoom must behave exactly as it does today.

Today bringnewsize1 places ctrl1 at x1/y1 and updates the rulers. It then walks ctrl1.Controls and moves and resizes each item by the factor under checked arithmetic; for WordArt it also scales the font and resizes the box. After that it scales mainpanel.waterfont when the watermark is on, zeroes panel7's scroll values and calls PerformLayout. The item loop only needs ctrl1 and the factor. The watermark and scroll work belong to the editor's own canvas. Because all of this sits in one instance method, the Template window cannot scale its preview canvases without also changing the editor's watermark and scroll.

I will split the item loop into its own internal static method that takes the control and the factor. bringnewsize1 will call it right after rularsize() and before the watermark and scroll work, so the editor keeps the same order. Copying the loop into Template would give two copies to keep in step. Calling bringnewsize1 on the running editor from Template would apply the watermark scaling and scroll reset to the main window. Once the loop is static it can no longer call base.CreateGraphics, so the WordArt branch will use ctrl1.CreateGraphics. The measured SizeF there is not used anyway. For an off-screen canvas, CreateGraphics probably forces a window handle, which should be acceptable. The tab-index call in the label-insert path becomes bringfronttabindex(this.mainpanel) without this, which compiles whether or not bringfronttabindex is declared static where it lives.

A test should check that editor zoom still scales every item, WordArt font and the watermark font exactly once, and still resets panel7's scroll to zero. It should also check that scaling a preview canvas through the new helper moves and resizes its items but leaves mainpanel.waterfont and panel7's scroll unchanged.